The vehicle card on the home page has a History button next to Locate, but it never appears. Its column has zero width, the button is hidden, and so is the divider between the two buttons. Users cannot get to the vehicle's event timeline from the card. The History button should show whenever history is allowed for the vehicle, and the divider should show when it is needed. Tapping History should open the timeline.

Right now buttonsGrid has three columns. The first column's width is bound to IsLocateAllowed.Value through GridStarSizeConverter. The second and third columns are fixed at GridLength(0). The separator box in column 1 is built with IsVisible = false, and the history button stack in column 2 gets IsVisible = false as well. The tap handler HistoryButton_Clicked is wired up, but nothing can reach it. The button is effectively switched off in layout, not missing.

I want the history slot to work like the locate slot. Its column width and its visibility should both bind to IsHistoryAllowed.Value, using the same GridStarSizeConverter. The divider's needs are different: it should be a narrow column, not a star share, so its width goes through a separate converter, GridDividerSizeConverter, bound to IsDividerVisible.Value. The separator's IsVisible binds to the same property. I could have computed the divider from the two allow flags inside the view. Keeping it as one view-model property keeps the layout logic out of the page.

That means the view model needs IsHistoryAllowed and IsDividerVisible with a Value member. The divider should probably be true only when both buttons are shown. GridDividerSizeConverter also has to be registered in the resources, otherwise the Resource lookup fails. One edge case: if only history is allowed, the locate column collapses and history should take the full width. A test should tap History from the status screen and confirm that the timeline page opens.